The Java-style string helper that the script functions rely on (equalsIgnoreCase, toString, length, charAt, substring and so on) sits behind the opaque class name zYuZ. Because of that, call sites like the Crosstab Pivot axis checks read as noise. The helper should be reachable under a name that says what it is, and every caller, including this Pivot script function, should use that name. Behaviour must stay exactly the same: "x" (any case) still selects 1, anything else 0. The goal is readability for later maintenance.

The Pivot handlers run when xgbQ.xzcbQ is a zdmZ. Each overload decides an axis flag by calling zYuZ.equalsIgnoreCase(zYuZ.toString(vrN), "x") and passes 1 or 0 to zdmZ.Pivot, along with the intValue() of the zwxZ arguments. Nothing is wrong in what this code does. The trouble is that zYuZ tells a reader nothing, and these static string helpers are called in many files: removePivot, the font format page, getcolor and likely more.

I will point every call at the helper under the descriptive name JavaStringMethods and not wrap it locally. A local alias would leave the meaningless name everywhere else, and a partial rename would split the codebase. It fits with other renames going in alongside, such as zSmZ to LabelComponent, z9lZ to OZCBaseComponent and z4iZ to OZBorderThick. The work is one mechanical pass across all files. I still need to check the whole project for any zYuZ reference left behind, and keep it apart from the similarly named zyuZ (used for charAt_check, RGB and parseInt), which is not part of this rename.

The method names and signatures stay the same, so the argument order, the ternaries and the error paths that throw zzxZ with the "Pivot can be used only by Crosstab" message are untouched. A test should confirm that "x" and "X" produce 1, that other strings produce 0, and that a non-Crosstab target still raises the same error.